The numeric string comparer orders non-numeric values inconsistently. Comparing "x" with "0" says "x" is smaller, but comparing "0" with "x" says "0" is smaller. Sorting with it can give unreliable order. Non-numeric values should sort the same way whichever side they are on.

After the empty-string checks, the comparer parses both strings with int.TryParse. The comment says a first value that fails to parse becomes -1, and the code sets intB to 1 when the second value fails. That asymmetry is the bug. "x" against "0" compares -1 with 0, but "0" against "x" compares 0 with 1, so both calls return -1. This breaks the antisymmetry a sort comparer needs. Two non-numeric strings also compare as -1 against 1, so each is "less" than the other. The smallest fix is to make the second fallback match the first and use -1 for intB too, then rewrite the comment to describe the symmetric behaviour.

Some edge cases stay awkward. Non-numeric values are treated as -1, so they tie with a real "-1" and with each other. They also sort above smaller negative numbers. Those ties come out equal only if the code after the greater and less checks returns 0, which I still need to confirm. A test should pin down that compare("x","0") is -1 and compare("0","x") is 1. It should also pin down that two non-numeric strings give the same result in both orders.